On buttons whose hover image is layered over the base image, the hover layer can show up out of line with the button under it. It can also appear while the button's press effect is still playing. The hover should sit exactly on the base image and stay hidden until the effect finishes.

Two things in this hover branch look wrong to me. First, the check for a running effect passes absPosition to BtnEffectManager.IsEffect. Second, the semi-transparent hover image is drawn at displayPos. Since the effect is probably registered under the position from GUIHelper.GetAbsPositionBtnEffect(displayPos), looking it up by absPosition can miss, so the hover is drawn during the effect. I'll call GetAbsPositionBtnEffect(displayPos) at the lookup so the key is built the same way it probably was at registration. Whether absPosition is still used elsewhere in the method needs a look.

For the hover itself, the comment says it is layered over the base image, so it should use the same rect as the base. I believe the base is drawn from position, and displayPos is probably already adjusted, so I'll draw the hover at position. I should confirm what displayPos adds before relying on that.

Tests should cover two cases. The hover must line up pixel for pixel with the base inside nested groups. It must also stay hidden while an effect is active and return once the effect ends. Disabled buttons should still skip the hover.